Additive triangle sets that use the same texture currently share one material. A per-set brightness boost applied to one set therefore leaks into every other set drawn with that texture. Each set's additive triangles need to keep their own boost so that separate effects don't affect each other.

Right now, when a triangle set is built for a key, each (texture, blend) group gets its material from TriangleMaterial. That material is cached in _triangleMaterials, keyed only by texture and blend. The near parameter is written onto that shared instance, and that is fine because it is the same for everyone. The boost parameter is different: it is set per key. Every additive set using the same texture ends up pointing at the same ShaderMaterial, so whichever key sets the boost last wins for all of them. I'll give additive groups their own duplicate of the shared material, cached by (key, texture), so a rebuild of the same key reuses its copy. Non-additive groups have no per-key boost, so they keep sharing, and I won't duplicate them.

Duplicating per group on every build would leak materials, and that is why the copies get cached. The cache then needs cleanup. When a key's set is removed, I drop every cached copy whose Key matches, collecting the matches with ToList before removing them. A test should cover two keys with the same texture and additive blend getting different boosts, and should check that removal empties the cache for that key.